On ArmySquare, the field that holds the leading hero and the field that holds the army's side have names that mean nothing: F6CDD and F4495B4. Every place that asks "is this square on my side?" or "does this square's hero still live?" reads as noise, and so does the doc comment on AI_Hero. Give both fields readable names, and make every user in the project, including AI_Hero, use them. Behaviour stays exactly the same.

AI_Hero reads these ArmySquare fields in two places. The Flag property returns OwnerArmySquare.F4495B4, so it gets the side from the square. The nearest-enemy search skips neighbouring squares whose F4495B4 equals our Flag. For the rest, it measures the distance to nei.F6CDD's OwnerGrid as long as that hero exists and is not IsDead. The class summary also points readers to ArmySquare.F6CDD. Neither name says what it holds, even though the types (AI_Hero and ArmyFlag) make the meaning plain.

I will rename the fields on ArmySquare itself: F6CDD becomes Hero and F4495B4 becomes flag. I will not add wrapper properties beside the old names, because two names for one field only spreads the confusion. The lowercase flag avoids clashing with the Flag property that fight units already override. Since these are public fields, every reader has to change in the same pass. That covers AI_Hero, the soldier class (its Flag, shape creation, enemy clearing and nearest-target searches), the range-trigger target pickers, and ArmySquare's own methods. Comments that mention F6CDD need updating too. Other files probably also touch these fields, so I will let the compiler list them rather than trust a text search.

Nothing about the logic changes. The null and IsDead checks, the distance comparison, and the flag equality all stay as they are. No test needs new assertions: a clean build plus the existing battle simulations producing identical outcomes is the check that the rename is purely cosmetic.